The reflection binding code for Tornado Shot's projectile continuation is hard to review. It checks the native `Spawn` contract, compiles expression-tree accessors, and builds the skill description, and it does all of this with one- and two-letter locals such as `v`, `p`, `m`, `ps`, `mp` and `obj`. Anyone checking whether the contract checks compare the right parameter lists has to keep decoding which short name means what. I want these locals to have descriptive names so the binding logic reads clearly. Runtime behaviour, exception messages and the description text must stay exactly the same.

`BindNative` does several things in one dense block. It resolves `PassiveTree.ProjMods` and `PassiveTree.ProjectileMods`, and it finds `Spawn` on the nested `Projectile_OnHit` type. It then validates that method against `SpawnDelegate`: there must be 12 parameters, the return type must be `modsType`, and parameter 8 must be named "step". Next it walks the parameters, converting argument 1 to `modsType` and requiring an exact type match everywhere else, and compiles the call into a delegate. After that it pulls `NextVolley`, `Hostile`, `InRange` and `AimPoint` delegates, builds field readers for `Pierce`, `Chain`, `Bounce`, `Volley` and `Created` and a writer for `Volley`, and finally checks two enum values on `PassiveTree.Stat`. The core contract check compares `mp[i]` with `ps[i]`. Those names don't say which list is native and which is ours, and that is exactly the part a reviewer needs to trust.

My plan is a pure rename of locals. `m` becomes `spawnMethod`. `ps` becomes `delegateParameters` because it comes from `SpawnDelegate.Invoke`. `mp` becomes `nativeParameters` because it comes from the native method. `p` becomes `projectileMods`, which matches the type it holds and sits alongside the existing `modsType`. `obj` in both `BindNative` and `ReadInt` becomes `mods`, since it is the `Component` parameter that gets converted to the native modifier type. In `TornadoShotAttack.Describe`, `v` becomes `stats`, matching the `Stats(rank)` call that produces it.

I considered going further. I could add a using alias for `System.Linq.Expressions` to shorten the very long expression lines, or split `BindNative` into small helpers for each accessor. Both would probably help, but they change structure and imports, and they widen what has to be re-checked in code that fails at load time when the native contract drifts. I am keeping this change to names only, so a reviewer can confirm it is behaviour-neutral just by reading it.

The main risk with renames here is shadowing or collisions. `args`, `values`, `value`, `hit` and `area` stay as they are, and none of the new names collide with them. The `mods` local appears in two separate method scopes, so it does not conflict with itself. I still need to check whether `TornadoShotProjectiles` has a static field called `mods` or `projectileMods`. If it does, the local would quietly shadow it inside these methods. That would still compile, but it could mislead readers, and the field would then need a different local name. The same goes for `stats` in `TornadoShotAttack`. `Stats` is a method, and C# tells a local `stats` apart from it by case, but I'll confirm that no lowercase member already exists.

Nothing else in the project should need to change. These are all method locals, and none of them are captured beyond the compiled lambdas, which only refer to expression parameter objects and not to the local names. The `MissingMethodException` and `InvalidOperationException` messages, the interpolated description string, and the `Stat` IDs 474 and 968 all stay exactly as they are.

For verification, a test should pin down that `Describe` returns the identical string for a couple of ranks, including the effectiveness formatted as `0.0` percent and the stamina value. `BindNative` should still bind successfully against the current assembly, and reading `Volley`, `Pierce`, `Chain`, `Bounce` and `Created` through the compiled delegates should return the same values as before. If there is an existing test that drives the contract-mismatch path, it should still throw "Native continuation Spawn contract changed." unchanged.